NPC hunter AI cannot tell how well the player guards during a battle, so it cannot adapt its behaviour. The battle record should track the player's successful guards, just guards and failed guards, and reset them along with the other per-battle counts.

The battle record class already keeps per-battle tallies such as MonsterAttackedNum, HammerSpinNum and AttackCount. Its reset routine zeroes each of them, and also clears InvokeGearBurstNum. Nothing in it records guarding, which is what the NPC hunter AI needs. I add three int properties next to the other counters, one each for guard success, just-guard success and guard failure. The reset routine zeroes all three, so a new battle never inherits counts from the last one. Plain auto-properties match the style already in the class. An array like InvokeGearBurstNum would be less clear here, since there are only three fixed categories.

Two other places still need work. The guard-resolution code has to increment the counters, and I need to check whether a just guard also counts as an ordinary success. The NPC AI has to read them. A test should check that the counters go up on each guard result and return to zero after the reset.